Orders encoded as Code 39 barcodes can contain a literal '*' inside the data, because '*' is currently accepted as a valid character. In Code 39, '*' is the start/stop delimiter, so an embedded one corrupts the barcode or makes it unreadable. Embedded '*' should be replaced with the placeholder like any other unsupported character.

The valid-character set for Code 39, c_validCharsC39, includes '*' at its end, so orderToIntBarCode lets it through unchanged. According to the comment above the sets, the first character of each set ('.') is the placeholder written in place of unsupported characters. In Code 39, '*' only marks the start and stop of a symbol, so a '*' inside the payload ends the barcode early for a scanner. The cleanest fix is to drop '*' from the allowed set. The existing substitution logic then maps it to '.' with no special case. I leave the Code 128 set alone, since '*' is ordinary data there.

I still need to check that the start/stop delimiters are added by the encoder, probably in the base class, and not expected from the caller. Otherwise removing '*' would strip legitimate delimiters from input that already contains them. A test should show that an order like "AB*12" becomes "AB.12" for Code 39 and stays unchanged for Code 128.